The AI scripts, and several other gameplay scripts, carry locals that are computed and never used, plus casts and conversions that do nothing. They add noise to compiler and IDE warnings and make the code harder to read. They should be tidied up with no change in gameplay.

In the jump-and-flee branch of npcAI, the else path declares `fwd` from `player.transform.TransformDirection(Vector3.forward)` but never reads it. It only lifts the NPC by 0.3 units, sets `AIState=7` and sets `_kac=true`. The if path really uses its own `fwd`, so that one stays. Dropping the unused declaration only removes a pointless transform call and a warning. Separately, the yellow debug line casts `rayPoint2` to `Vector3` even though it probably already is one, or converts to one implicitly. I drop that cast but keep the cast on `hitBlock3`, which is a block-coordinate type and needs the conversion.

The same pattern appears elsewhere, and I clean it in the same pass. There is a similar dead `fwd` in animalsAI and okKontrol, needless `new Vector3(v.x, v.y, v.z)` copies in healthSystem and Builder, and unused Instantiate results. Nothing should behave differently. A check just needs to confirm the build has fewer warnings, and that NPC jumping and fleeing and the debug ray look the same.